The shared helper code still declares its callback parameters with a home-grown delegate family (MyFunc) instead of the standard System.Func delegates. Callers cannot pass existing Func instances straight in, and readers have to learn an extra type that duplicates the framework. A few names are also unclear: a thread-static recursion counter called "StackDeep", a region labelled "IE8_Helper" for generic enumerable helpers, and an anonymous-method parameter named "nlist" that is really a parent key. Please move these APIs onto the standard delegates and clean up the names, with no change in runtime behaviour.

The static helpers here take callbacks typed as MyFunc: Convert (both overloads), Join, the int and double Sum overloads, and SelectMany. The LazyValue classes and the Cache SafeAction method in the data layer do the same. MyFunc mirrors System.Func with the same arities, so there is no reason to keep a private copy. Keeping it forces callers to wrap or re-create delegates they already hold as Func. Delegate types are not interchangeable in C#, even with matching signatures.

The fix is to swap the parameter and field types to Func with the same type arguments. Func<In, Out>, Func<object, Out>, Func<LeftT, RightT, ResultT>, Func<T1, IEnumerable<T2>>, Func<T> and Func<TKey, T> all line up one-to-one with the current shapes. I could add Func overloads next to the MyFunc ones instead. But that doubles the surface, and a lambda argument would match both overloads and make the call ambiguous. Replacing the types outright is cleaner. The bodies do not change: they only invoke the delegate, and that works the same for either type.

Callers that pass an anonymous method or lambda will still compile, because those convert to any compatible delegate type. The risk is a caller that holds a variable or field typed as MyFunc and passes it in; that will stop compiling and has to switch to Func. I need to search the rest of the project for MyFunc usages. After that I can decide whether the MyFunc declarations can be deleted or should stay for a while. The files using Func also need System in scope; probably they already import it for Action and Predicate, but I'll confirm while compiling.

While I'm here, I'll rename the [ThreadStatic] counter StackDeep to StackDepth. It guards the recursive XML-building method: it only recurses while the counter is below 10, increments before the field loop and decrements in a finally block. The rename leaves all of that as it is, including the bound and the balanced decrement. The "= 0" initializer on a thread-static field only runs once, not per thread, but an int defaults to 0 on every thread anyway, so nothing changes there. The region "IE8_Helper" around Empty, the identity helper and SelectMany gets a descriptive name. In the two SafeAction wrappers in the data layer, the anonymous-method parameter "nlist" is really a TParentKey, so I'll call it parentKey; it is unused, so this is purely readability.

Edge cases are mostly about compilation rather than behaviour. Generic inference on Join with five type parameters should infer the same way from lambdas, since the parameter positions and arities are unchanged. LazyValueDouble still passes Double.NaN as its NaN value, and LazyValueInt still goes through the base constructor, which passes default(T).

For tests, I want Convert, Join, both Sum overloads and SelectMany to return the same results as before when given lambdas. I also want a check that a pre-built Func variable is accepted. LazyValue and LazyValueDouble should still compute lazily through the Func. For the XML serializer, a self-referencing object should still stop nesting at the same depth, and the counter should be back at zero after an exception in the body.